When the program runs under Mono on Linux, its default download folder does not end up inside the user's Documents folder. The same problem affects the optional report logo path. The first start should create "PriteNor v2/Downloads" inside Documents. The fallback for a missing folder should do the same, and the logo should be found on any platform.

Right now both the first-run block and the fallback for a missing FileDirectory build the default path by appending "\PriteNor v2\Downloads\" to SpecialDirectories.MyDocuments. On Linux the backslash is not a separator. The result is probably a single oddly named entry rather than nested folders. CreateDirectory then makes that entry instead of Documents/PriteNor v2/Downloads. The default path also ends in a trailing separator, which the other code is probably not built around.

I'll use IO.Path.Combine with the separate segments "PriteNor v2" and "Downloads". That gives the correct separator on each platform, and CreateDirectory still creates any missing parents. Swapping in Path.DirectorySeparatorChar would also work but is harder to read. The new value has no trailing separator, so code that appends file names to FileDirectory needs a look.

The logo path is built the same way in the report, print and menu code and in an existing test, so those need the same fix. A test should start the program with HOME pointing at a temporary folder and XDG_CONFIG_HOME removed. It should then wait for the Downloads folder to appear under "PriteNor v2" in that home.